The match networking and AI code is full of redundant casts: enums cast to int and back, a byte cast to int before it is passed as a list capacity, double casts before serializing. They hide intent and make the packet code hard to read. Remove them without changing behaviour or the wire format.

In this reader, the runner lookup takes E_PLAYER_POSITION.ePP_ON_1B or ePP_ON_2B, casts it to int, adds idx, and casts the sum back to E_PLAYER_POSITION. C# already defines enum-plus-int arithmetic that returns the enum type, so E_PLAYER_POSITION.ePP_ON_1B + idx gives the same value with no round trip. The List<ChangeData> capacity is built from a byte with an explicit (int). A byte widens to int implicitly, so that cast does nothing. The IsEmptyRunner branch, the single-byte swap count of 0 to 255, and the loop over size stay as they are.

I'm applying the same cleanup elsewhere. That covers the other change-list reader and the (byte)(int) and (byte)(HitResult) serializations. It also covers the ReachType ternary, which can choose between the enum values directly. The serialized bytes must stay identical, so a test should check that the packets produced for a fixed game situation and hit result match byte for byte, and that the runner positions resolve to the same players.